Tests simulate a drag by hand-building a sequence of touch phases and stepping the engine. Scripted sessions have no way to express a drag at all, so there are two separate simulations that can drift apart. A scriptable drag command is wanted, and the tests should use it.

Today the test helper Drag sets four touch frames itself: Began at (500, 300), Moved to the offset position with deltaPosition set, Ended, then no touches, stepping the engine after each. Host's command loop offers tap, hold and wait but no drag. Hold always keeps the finger stationary at one point. I want a single gesture path, so I am extending Hold with a delta. It moves the finger to p + delta with the Moved phase and deltaPosition when the delta is nonzero, and stays Stationary otherwise. It also lifts at p + delta. A new "drag x y dx dy" command then calls Hold for one frame time and steps afterwards. The existing hold command passes Vector2.zero, so it keeps behaving as before.

The test helper then just formats the command. I use the invariant culture so float deltas never turn into comma decimals. The new path does differ from the old one. It sets fingerId and tapCount, and Run(Engine.FrameTime) may not equal exactly one step, so the drag tests should confirm the movement is still picked up once per gesture.